The solution area manager is full of bare numbers. The 14-letter pool cap appears in the pool capacities, the init loop, the solution-length check and the string builder. There is also the 3 spare special-character buttons, the 3 frames spent waiting for anchors, and -1 used as the "not found" result from two different lookups. The same 14 also appears in the puzzle validation code and the debug menu, so the limits can drift apart if someone edits one copy. Each limit and sentinel should be defined once under a clear name, and gameplay behaviour should not change at all.

Today SolutionUIManager hard-codes 14 in five places. It appears in the capacities of m_letter_button_pool and m_letter_socket_pool, in the StringBuilder capacity for m_solution_attempt_sb, in the loop that fills both pools in init, and in the check that decides whether m_solution_no_spaces is short enough for create_solution_area. The number 3 appears three times with two unrelated meanings. One is the size of m_special_letter_button_pool and its fill loop. The other is the frame count in wait_a_few_frames_for_proper_anchor_values. Then -1 is returned by both find_first_empty_spot_in_solution_area and find_index_of_letter_socket_that_button_is_on, and it is compared against in letter_button_clicked_event and find_socket_that_button_is_on.

The problem is not a bug today, because every copy currently agrees. The 14 is a project-wide limit, though. Puzzle validation in Puzzle uses it too, both for its scratch BitArray and List and for the over-max error, and so does the DebugMenu power loop. If someone raises the cap in one place, the pools stop matching what validation allows. Having the two 3s share a literal also invites a wrong search-and-replace.

For the 14 I'll reference PuzzleGroupManager.MAX_LETTERS_ALLOWED_IN_POOL rather than a local constant, since the other files need the same value. The special-button count, the anchor frame count and the two sentinels are only meaningful inside this class, so they become private constants here: NUM_SPARE_BUTTONS_FOR_SPECIAL_CHARS, NUM_FRAMES_TO_WAIT_FOR_ANCHOR_INITIALIZATION, NO_EMPTY_SPOT_IN_SOLUTION_AREA and LETTER_BUTTON_NOT_IN_SOCKET. I'm keeping two sentinel names even though both equal -1. Each one documents what its own lookup failing means. Each comparison site uses the name that matches the function it called, so the check in letter_button_clicked_event reads correctly.

The field initializers run at instance construction, so the constants they reference must be compile-time consts, or statics that are initialised before use. A const is the straightforward choice. The comparisons must keep their exact form. The length check stays <= (a solution of exactly the cap is allowed). The frame loop keeps its post-increment < form, so the number of frames waited stays the same.

Other files change alongside this one. Puzzle switches its 14s and its word and line length checks of 10 to PuzzleGroupManager constants. DebugMenu, PuzzleGroup and SpecialPuzzleGroupUIParent get similar treatment. The doc comments here still say "14" and "three" in prose. That wording is accurate as long as the values don't change, but it is worth a look whenever they do. create_additional_special_letter_buttons_if_needed probably deserves a glance too, to confirm it doesn't assume the initial count of 3 independently.

A test should pin down that behaviour is identical. After init, the letter and socket pools each hold the cap number of instances, and the special pool holds the spare count. A solution whose length equals the cap gets a solution area, and one longer than the cap takes the other path. Clicking a button that isn't in a socket places it in the first empty socket when one exists. A test should also assert that the pool-size constant and the puzzle validation limit are the same value.